During account setup, the "Process" build cloud is registered in a fire-and-forget way, while the Docker build cloud registration right after it is awaited. Setup can move on, or finish, before the Process cloud exists, and any failure from it is silently lost. Setup should wait for the Process cloud to be registered and surface its errors, the same way it does for Docker.

In the setup method, AddProcessBuildCloud is a synchronous void method. Inside it, it resolves IBuildCloudConfigurationService from the scope and calls AddCloud with a request named "Process" of type "LocalProcess", dropping whatever AddCloud returns. AddDockerBuildCloud is already awaited, so AddCloud probably returns a Task. The Process registration therefore runs unobserved: setup goes on to AddDockerBuildCloud and AddBuildImages before it has completed, and an exception from it never reaches the caller. If the scope is disposed before the call finishes, that could also break the pending work.

The fix is to make AddProcessBuildCloud return async Task, await AddCloud inside it, and await the call in the setup method, matching how the Docker cloud is handled. Blocking with .Wait() or .Result is not the right choice here because the caller is already async, and blocking adds a deadlock risk. I still need to confirm that AddCloud really returns a Task, and check whether AddDockerBuildCloud calls it the same way. A test should check two things: the Process cloud exists once setup returns, and an exception thrown by AddCloud for the Process cloud propagates out of setup.